The axis indicator's draw code no longer matches the render API. Today it reads the projection matrix through a getter method and assigns the current matrix through a property setter, and those calls need to follow the render object's current members. It also sets the colour buffer without recording the previous state, so the state later treated as the saved one is always forced to true. The indicator should draw as before and leave the colour buffer as it found it.

In this drawing routine I save several render states before drawing, for example the depth buffer, buffer id, lighting and texture, by storing the value each Enable call returns. The colour buffer is the odd one. The code writes `bool bColorBuffer = true; render.EnableColorBuffer(true);`, which throws away the return value and hard-codes the saved state. If the caller had the colour buffer turned off, any later code that uses bColorBuffer would turn it back on and leave it that way. I will capture the return of EnableColorBuffer(true) like the other states. I still need to check where bColorBuffer is restored later in the method to confirm it is passed back to EnableColorBuffer.

The other two edits follow the render API. The projection matrix is now read through the ProjectionMatrix property instead of GetProjectionMatrix(). The current matrix is now set with SetCurrentMatrix(matrixu) instead of assigning CurrentMatrix. The inverse projection that gives zNear and zFar stays the same, and so does the depth re-centering on (zNear.z + zFar.z)/2. Anywhere else in the file that uses the old accessors probably needs the same update. A useful test would draw the indicator with the colour buffer already off and check that it is still off afterwards.